The SMS template editor's brace check for detail items has no test covering a template where the same detail item appears several times. We need a test showing that an item written outside braces is reported even when copies of it sit inside braces, and that a template with every copy braced passes.

The message template page for a voucher message rule lists detail items, and the server-side check GetCheckDetailFormalStr on the SMSTemplate ajax endpoint is meant to reject a template that uses one of them outside curly braces. The case I worry about is an item that appears more than once. An implementation that stops at the first braced occurrence, or strips only one occurrence, could wrongly accept "{X}{X}X". I only want to pin the rule down with a test. I don't plan to change the check itself.

I read the item's display text from the option whose value is Lines.Qty on the template page for the tst-vt object, so the test doesn't hard-code the label. Then I post three strings to the check. A bare trailing copy after two braced ones must return the quoted message 明细项目…必须放在大括号中. A lone bare item must return the same message. Two braced copies with nothing bare must return an empty quoted string.